Each time ChooseNewMap opens the map chooser, the ChooseMapDialog it creates is never disposed. Every call leaves a modal form and its window resources behind until garbage collection happens to run. Repeated map changes should release the dialog as soon as it closes, whether the user confirms with OK or cancels. The method's return value and its out parameter should behave exactly as they do now.

ChooseNewMap builds a ChooseMapDialog and sets OldMap from the Tag of the current grid row when CurrentCellAddress.Y is below RowCount. It then seeds SelectedMapConnectionString with the old value, centers the dialog on the parent and calls ShowDialog(this). The method returns false with the old string, or true with dlg.SelectedMapConnectionString. Nothing ever disposes the dialog. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller has to dispose it. Each call therefore leaks the form's handle and components.

I'll wrap the whole body in a using block rather than add an explicit Dispose call. There are two return statements, and ShowDialog or the setters could throw. A single Dispose after the if would miss the early return unless I restructure, while using covers every exit. Reading dlg.SelectedMapConnectionString inside the block, before disposal, still works. The out parameter is still assigned the old value before ShowDialog, so the compiler's definite-assignment rule holds on both return paths. Nothing outside this method needs to change. A test, if one is feasible for WinForms here, should check three things. After OK and after Cancel, the dialog is disposed. The returned bool and string match the old behaviour. An empty grid, or a current row at or past RowCount, still leaves OldMap unset.